The event bus subscription lifetimes have been folded into one scope-based lifetime, and several notification types have been renamed. BulkActionsProcessor still uses the retired `ParentLifetimeScope` value and the generic permanent notification for its feedback prompt. It needs updating so it compiles and the feedback prompt is typed correctly.

Right now BulkActionsProcessor subscribes its invalidation handler with `SubscriptionLifetime.ParentLifetimeScope`, passing `lifetimeScope`. That handler clears `_tasksInProgress` and publishes `TasksInvalidationRequested`. The other call sites I'm updating are moving from `Owner`, `Resource` and `UserContext` to a single `Scoped` value. Because the scope object is passed explicitly, `Scoped` with the same `lifetimeScope` should keep the subscription tied to that object. I still need to confirm that the old parent-scope behaviour didn't resolve to a different, longer-lived owner. If it did, the handler could stop firing sooner than before.

The feedback prompt currently publishes `PositiveNotificationWithHyperlinkRequested` with `NotificationTypes.PermanentNotification`. I'm switching it to `UserFeedbackRequested` so it is identified by its purpose, in line with the other renames such as `InternetConnectionNotAvailable`. I should check how the notification area handles the new type and make sure it still stays visible the way the permanent one did. A test should confirm that the feedback prompt is published with `UserFeedbackRequested`, and that the invalidation handler still runs while the scope is alive and stops once it is disposed.